The waste tower code does not read, and probably does not build, because it calls several members by unclear names. The platform width is read through an odd member of `PlatformSize` next to the ordinary `Y`. The writer's travel move, extrusion-forward call and busy check, and the flow calculator's speed lookup, are likewise called by names that say nothing. These names should match the members the other types expose, such as `PlatformSize.X`, so the file compiles and a reader can follow tower placement and G-code output. Placement and emitted moves must not change.

The tower placement code computes everything from the platform's width and depth. The depth comes from `platformInfo.PlatformSize.Y`, but the width comes from a member called `DLXozcAraw`. That member feeds `borderX`, the centre `startX`, the edge limit `x`, the half-unit clamp on `result.X`, and the corners of the `wasteTower` rectangle. Given the pairing with `Y`, it clearly means the X extent, and the comment on `startX` ("platform center") confirms it. The emitting section has the same problem: `writer.TFIIHWPXvw` takes optional X, Y and a Z, and is used for lift, travel and lower, so it is the idle move. `writer.UAwIJFiDCu()` comes right after a retract and lowering, which makes it the forward extrusion that primes the nozzle. `FlowCalculator.deYrCDyLNGG` sits beside `GetFeed` with the same arguments and feeds the speed parameter of `SendMove`. `writer.NLWIeYXytT()` is a boolean that picks between the two `SendMove` calls.

The cause is only the names. Since no other code file changes, the members these calls should reach probably already exist on the size type, the writer and `FlowCalculator` under readable names. I think those names are `X`, `MoveIdle`, `ExtrudeForward`, `GetSpeed` and `IsPrinterBusy`, but I still need to confirm each one against its declaring type before I rely on it. If a member is actually declared under the unclear name, then renaming the call alone would break the build, and the declaration would have to change too.

I am fixing the call sites to the existing names. I am not adding aliases or wrapper members under the unclear names, because that would keep the confusion alive in two places. The arithmetic stays exactly as it is: the `(long)` truncation before scaling by `10000000L`, the `1e7` factors, the `move` step of 2500000, and the `Math.Max`/`Math.Min` clamp all remain. The comment's worked example, with width 200, offset 2 and size 20 giving 186e7 and 14e7, should still hold once the width is read as `X`.

Edge cases depend on reading the member right. Every width use has to swap in the same way. If I missed one occurrence, the tower would be placed against a different extent on one side, shifting the clamp or the rectangle. So I will search the file for any remaining reference to the old name. I also need `IsPrinterBusy` to be the same boolean the old call returned. Its sense picks between `SendMove` with the per-line amount and `SendMove` with `writer.ExtrusionLength`. A name whose meaning is inverted would flip which extrusion value is sent. The comment above that branch already notes that the two branches write different amounts; that is a separate issue that deserves its own look, not something this rename should touch.

Nothing else should need editing if the members exist as expected. Other files that might call the unclear names are worth a quick search, since the same names could be used there.

A test should pin placement and output. With the platform sized 200 wide, offset 2 and tower size 20, the X limits should come out at 186e7 and 14e7, and the clamped result should keep the tower at least half a unit from the edges. A second test should drive the layer writer and check that the first line gives retract, lift, travel, lower, then the forward extrusion, and that later lines travel at layer height. It should also check that `SendMove` receives the speed from `GetSpeed` and the extrusion amount the busy check selects, matching what the code produced before.